The Space Marine generator view is a partial class. Its designer-side part declares the controls and nothing else. The rest of the pack needs a few things from this view and cannot get them today. It needs to read and set the paint scheme now in use, and to know whether that scheme is a full one. It needs the palette and constructor viewer controls. It needs to draw the current figure either into the view's own preview or into a chosen variant tile. Without these, paint-scheme switching and variant previews cannot be wired up for this pack.

Right now this part of the view holds only the control fields, such as the tab item and the constructor creator and viewer controls. Code outside the form has no way to reach the palette or the viewer, and the current paint scheme cannot be read from outside either. There is also no entry point that turns the view's settings into an image. I'll expose the state as properties. CurrentPaintScheme is a plain get/set over the _currentPaintScheme backing field. That field is probably declared in the other half of the partial class, and I still need to check that it exists. FullPaintScheme returns the scheme only when it is non-null and IsFull is true, so callers don't repeat that check. PaletteControl and ConstructorViewerControl are read-only passthroughs to the existing fields.

For drawing, I'll resolve three services through Locator and chain them in order. GetSettingsManagerElementary, parameterised on GenerateSettingsSpaceMarine and ChapterVariantBase, builds the settings from this view. IGenerateServiceElementary turns those settings into StuffBase models. GenerateImageManager renders the models. I'm going through the locator rather than building a generator by hand because that keeps the pack consistent with how the engine already wires services. A null target means the view's own preview, so the result goes to previewImage using settings.Zoom. Any other target just receives the image through ISetImage.SetImage. GenerateVariantPreview is the guarded form: a null variant means do nothing, not draw into the main preview. That difference is the edge case that matters.

The new code needs the Engine manager, service and constructor-container namespaces and the pack's manager and models namespaces. I'll drop the old Engine.Model import. SignControl becomes ambiguous once these namespaces are imported, so I'll alias it to the Engine.Client.View one. A test should check three things. First, FullPaintScheme is null both for a non-full scheme and for a null scheme. Second, GenerateVariantPreview(null) leaves the preview untouched. Third, GenerateImage with a real target hands that target an image.